The project does not build because one file imports a namespace that nothing declares. When Modbus mapping values are sent in a request other than the first, the bytes land at the wrong place or are dropped as 0. Every request should carry its mapping values correctly.

The file's `using` directives include `using Telis_Base`, but no part of the program declares that namespace, so the build fails there. I am commenting it out rather than creating an empty namespace just to satisfy the import. Other files are also getting their `Compil_print` calls adjusted, so the build needs to work across them.

Inside the loop over `i`, `Mapping[i - 11964]` is the correct source index. The problem is that the destination in `donnees` uses that same fixed offset. `donnees` is the buffer for the current request, whose start is `adresse_debut`. 11964 equals (6000 − 18) × 2, so the index is probably only right when `adresse_debut` is 6000. For any later request, the write goes to the wrong slot or out of range. The `catch` hides this and leaves a 0.

I am computing the destination as `i - (adresse_debut - 18) * 2` and keeping the source index unchanged. A test should send a request whose `adresse_debut` is past the first mapping block. It should check that each mapping byte sits at its correct offset and is not 0.